The SemanticZoom user control has "SematicZoom" misspelled in its doc comments. In initNavigation, the list of Display subpages sits in a throwaway variable called temp1. Fix the spelling and give that list a name that says what it holds, so the code reads clearly. Behaviour must stay the same.

The class is named SemanticZoom. Its summary comments, the class one and the one on initNavigation, both say "SematicZoom", so the docs don't match the type. In initNavigation a List<string> named temp1 collects "Display", "Multiple Display", "Custom Settings" and "MCCS" and is then added to subPages. The name temp1 gives no hint that this is the Display category's subpage list. If more categories get added later, it will invite temp2 and temp3.

I'm correcting the two comments and renaming the local to displaySubPages. The order of the Add calls and the subPages.Add call stay as they are. The variable is local and only used inside that block, so nothing outside the method depends on its name. I'm leaving the XAML and the class name alone, since they're already spelled correctly. Behaviour is unchanged, so a check only needs to confirm the project still builds and subPages gets the same four entries in the same order.